Facebook login and the friends features on the world map are not covered by tests, and several of them misbehave. Confirming the warning to take a Facebook account that belongs to another player does not reliably switch the game to that player. After linking, the local player still shows no Facebook id. A dialog can run its opening hook before the caller has finished setting it up. Linking, the friends list ordered by level, the takeover warning, inviting friends, sending fame once, and asking for stamina should all work and be pinned by tests, with each test starting logged out of Facebook.

Today `FacebookService` writes `InitialFacebookID` as soon as it reads the id from the Facebook helper, before `GetUserIDFromFacebookID` has asked the backend who owns it. That stores an id for an account that may never be linked, for instance when the player declines the warning. The warning's accept callback stores the new Facebook id and UUID in `ClientSetting` and only then calls `ClearUserAndKick(false)`. If clearing resets the stored ids, which I think it does, the adopted UUID is wiped, and the game reboots as the old player or as a fresh one. `OnSaveFacebookIdFinish` updates `BaseUserService.fbid` and the setting, but not `PlayerService`'s `player.user.facebook_id`, so anything reading the player object still sees the account as unlinked.

The fixes stay small. I drop the early write of `InitialFacebookID`, so the only writes are on a successful save and in the accept path. In that callback I clear first and adopt afterwards, and I update the comment to match the new order. On save I assign the id to the player's user record as well as to `fbid`. I considered re-adopting the UUID somewhere after the kick instead. That would split the takeover across the reboot, and reordering inside the callback is simpler.

The friends dialog with no animation exposed the dialog bug. `InfinityDialogAbstractClass` fires `OnShowingAction` at once when the dialog isn't animated. That is still inside the show call, before the caller has assigned content or callbacks. An animated dialog fires the hook from its first-frame event, after setup. So I move the hook into `ShownNextFrame`, just before `Shown`, which matches the animated order. Other non-animated dialogs now see the hook one frame later. That is probably harmless, but callers that rely on it firing at once still need a look.

Test isolation comes next. The Facebook stub probably keeps a session in `facebook_session.json` under `DataPath`, and `ClientSetting` may carry a Facebook id over from an earlier test. So `BootToWorldMap` will log out, delete that file before `Boot.Start`, and clear `InitialFacebookID` right after. Otherwise a test could start already linked and the login paths would go untested.

The tests share one step: open the friends dialog, tap the Facebook login button, and wait for the third friend row. The first test checks that the server's `facebook_id` is the local stub id and that `socialFriends` holds Anna's and Ben's ids. It also checks that the list shows me first at level "5", then Anna, then Ben, and that `SocialFriendsService` holds two friends. The takeover test gives another player the same Facebook id. It asserts that the warning appears and my record stays unlinked until yes is tapped. After yes, the world map reloads as the other player, and `InitialUUID` equals that player's UUID. This test is the one that catches the ordering bug.

The invite test checks the first invitable name, "2 selected", and a reward of twice `FacebookInviteReward`. It then unticks one friend, checks "1 selected", and invites. The server must record only the friend still ticked, and the list must shrink to the friend I left out. The fame test sends fame to Anna. It checks `fameSent`, a confirmation naming her, exactly one fame entry from me in her inbox, and a disabled button. The stamina test calls `SendStamina` on Ben's row and expects exactly one stamina entry from me in his inbox. I will also rewrite the scratch test to print this flow while I work on it.